The motor wrapper misreports its state. When the drive is in flag-position mode, `IsPositionModeActive` also returns true. In joystick mode, `IsSpeedModeActive` also returns true, and other modes overlap in the same way. As a result, callers cannot tell which positioning mode is actually set.

The limit-switch behavior getter returns true even when reading one of its settings fails. `GetBreak` and `GetStartFrequency` do not return the value that their command objects parse.

Each mode check should match only its own mode. The limit-switch getter should report failure. The two getters should return the parsed values.

The mode predicates take the status byte and test it with `(statusInt & N) == N`, where N is the mode's own code: 17, 33, 49, 65, 81, 97, 145 or 161. That is a subset test. It succeeds whenever the byte contains every bit of N, not only when the mode is exactly N. Flag position is 49, which is 0x31. It contains all the bits of 17 (0x11) and of 33 (0x21), so in flag mode the position and speed checks both pass. Joystick is 97 (0x61), which contains 33, so speed mode reports active there too. Torque (145) and analog (81) likewise contain 17, and master (161) contains 33. The `>=` guard in front of each check does not help, because every superset code is numerically larger.

The mode codes all have bit 0 set. Otherwise they differ only in the upper nibble. So I want to compare the upper nibble plus bit 0 against the code and ignore bits 1 to 3. Mask 241 (0xF1) does exactly that. For each predicate the test becomes `(statusInt & 241) == code`. A plain equality against the whole byte is tempting, but it would fail whenever one of the middle bits carries other status. A mask of 240 alone would drop bit 0, which every mode code sets, so I keep it. The existing `>=` guards become redundant, but they are harmless, and I leave them alone.

The limit-switch behavior getter tracks four flags: `refIntSet`, `norIntSet`, `refExtSet` and `norExtSet`. On failure it already builds an `ErrorMessage` through `Error.createError` with `LimitSwitchBehaviorError`, but it then unconditionally returns true. I make it return the conjunction of the four flags. Callers that check the bool then see the same failure that the error message records. Any caller that relied on it always being true probably needs a look.

`GetBreak` and `GetStartFrequency` currently return `ReadAndGetIntResponseFromCommand(...)`. They declare a double, and their command interfaces expose `Break` and `StartFrequency`. Going through the generic int-response path probably bypasses whatever parsing the command objects do. I switch both methods to call `ReadCommand` and then return the command's own property. That keeps the value the way the command interprets it, and it matches how a typed command is meant to be read. I still need to confirm that `ReadCommand` populates those properties for both command types, and that error handling on a failed read is no worse than before.

Edge cases for the masks: a byte with bits 1 to 3 set must still match its mode, because those bits are masked out. A byte whose upper nibble matches but whose bit 0 is clear must not match. Clock-direction mode (65, 0x41) previously only collided with codes containing bit 6, such as joystick (97, 0x61). Under the new mask it is distinct as well.

The tests should pin down the overlaps directly. After setting position type 6, flag mode must be active and `IsPositionModeActive` must be false. After type 12, joystick must be active and `IsSpeedModeActive` must be false. The existing positive assertions for each type must keep holding, along with the existing negative master-mode check after type 15. I would also want coverage showing the limit-switch getter returns false when one setting read fails. A test should also confirm that the break and start-frequency getters return the command's parsed values.